The group-editing properties control is hard to read and maintain. Most locals in its methods have single-letter names, so code that opens the taring form, loads a binary file into a property, or applies changes to the registry is hard to follow. Worse, the check that decides whether a typed key or a Ctrl+V paste goes straight into a property's value is named as if it tested for read-only properties. A sibling control names the same check differently, and also misleadingly. I want clear, consistent names in both controls, with no change in behaviour.

The control does several things. OpenPropertiesForm fetches the saved view settings, falling back to new ones, and opens PropertiesRegistryTaringForm as a dialog. When the dialog closes, it stores the form's size, or its restore bounds if maximized, and its window state. LoadBinaryFromFile picks a filter by property type, opens the chosen file, rejects anything over 10000000 bytes, and otherwise reads the bytes into a RegistryPropertyBinaryData that becomes the property's value. ApplyChanges walks selectedPelrimex and sorts each property into one of two dictionaries. PropertyTable values go to SetPropsTable and MovePropsTableToDirectory. Everything else goes to SetProps and MovePropsToDirectory. Both paths set PropsChanged. Most locals in these methods are single letters (e, f, g, h, i, j), and in some methods e is a plain local rather than the event argument, which makes misreading easy.

The bigger problem is IsReadOnlyProperty. It returns true for String, Integer, Double and the other cases in its switch. Callers use true to mean "this property takes text". OnKeyPress then focuses the window and re-sends the keystroke through SendKeys. The Ctrl+V handler assigns Clipboard.GetText() to the value, calls CorrectByType and posts the editor. So the name says the opposite of what the result means, and anyone reading the call sites would expect those branches to skip editing. The sibling control has the same predicate under the name IsComplexType, which is just as wrong, because these are the simple scalar types.

I could invert the predicate so that the read-only name fits. That would flip every call site and could easily change behaviour. I'd rather keep the switch exactly as it is and rename it to describe what true means: IsTextValueType. I'll use the same name in both controls so they read alike. The locals get names from their roles. Settings, savedSettings and form go in OpenPropertiesForm. Stream, bytes and data go in LoadBinaryFromFile. In ApplyChanges the loop variable becomes key and the dictionaries become registryKeys and registryTables. In the tree handlers I'll use list and hitInfo, and node for the focused TreeDeviceProperty, which matches the sibling control.

I need to watch for collisions. The mouse handlers take a MouseEventArgs named e, so the new locals must not reuse that name. The FirstOrDefault lambda in ApplyChanges uses i, and the loop variable becomes key, so nothing shadows anything. list must stay separate from the treeList field. OnTreeMouseDown reads treeList.FocusedNode directly, and I'll leave that line as it is. The class is partial, so I still need to check its other parts for fields or properties named settings, form, stream, data, node or list that a local would now hide. Since v stays as it is, the assignments to taringFormSize and TaringFormState don't change.

Beyond this control, the sibling control's IsComplexType declaration and its two call sites, in the key-press and paste handlers, need the same rename. I also need to search the project for any other references to IsReadOnlyProperty or IsComplexType, so that nothing keeps an old name.

Nothing here should change behaviour, so tests should pin down what exists now. IsTextValueType should return true for String, Integer and Double and false for types outside its switch, such as table values. A paste on a text-valued node should set the value from the clipboard, and a paste on any other node should leave the value alone and still add the ID to selectedPelrimex. ApplyChanges should send PropertyTable entries only to the table methods and everything else only to SetProps. The file size limit should still reject oversized files with the warning and leave the value unset.